Moving an item into a chest merges it with any chest record that has the same item id, including records that belong to other chests. So items put into one chest can show up in, or be lost to, another chest. Each chest's contents need to stay separate.

When an inventory record moves into the active chest, the code builds a ChestRecord from it, tagged with ActiveChest.InstanceSave.HandlerId. It removes the inventory record, then calls GameDataBase.AddRecord with a match predicate and a merge function that uses +. The predicate compares only rec.Id. So if any chest anywhere already holds that item, the new stack is added onto that chest's record. It does not get its own entry for the active chest. This is the cause: the item id alone does not identify a chest's stack. The pair of item id and handler id does.

The simplest fix is to include HandlerId in the predicate and update the comment to match. The merge function stays as it is. Records in the same chest should still combine with +, not duplicate. I should check whether other places that read or update ChestRecord, such as moving items back out, also match on Id alone. A test should put the same item into two chests. It should check that each chest keeps its own count, and that a second move into the same chest still merges.